Parsing a 391 prescription precaution record whose author field is blank, such as "391,1,text,", fails with a FormatException and the record is lost. Such records should parse normally, with the author falling back to the default value, so real-world files with omitted author digits load.

The 391 parser matches the line with a regex and then builds a PrescriptionPrecautions391 from the RpNo, Notice and AuthorCode groups. The regex evidently accepts an empty author group, since the existing comment says "391,1,text," reaches this point, but AuthorCode is filled by casting int.Parse of that group's value. int.Parse on an empty string throws FormatException. So a line that passes the format check still fails, and that failure does not come with the parser's own Japanese error message.

The fix is to check whether the captured author value is empty. If it is, I use default(RecordAuthor), otherwise I parse as before. I keep the check local rather than changing the regex, because the pattern already allows the field to be blank. I leave RpNo alone, since it is presumably required. I also reword the comment so it states the new behaviour. A test should parse "391,1,text," and assert that AuthorCode equals default(RecordAuthor) and that RpNo and Precautions come through. A second test should confirm that an explicit author digit still maps correctly.